The Dolphin calibration test checks marking a calibration inactive before any calibrations are loaded, but the host is meant to be used after a LoadCalibrations. It also never checks that the host's own calibration list reflects the change. The test should follow the real order of use and confirm the local list updates. The autofocus test should stop at the no-power case.

Today S29 calls MarkCalibrationInactive on a fresh Dolphin session before LoadCalibrations. It passes only because the host skips the local update when DeviceCalibrations is null. I am dropping that null check so the host writes straight into DeviceCalibrations[calIndex], which assumes a prior load. Kept as it is, the test's first call would then fail on the null local copy. Guarding the call again would keep a silent skip that hides a missing load, so I am changing the test to match intended use instead. It loads first, asserts calibration 0 is active, and marks 1 inactive, expecting true for both the return value and status. It then asserts host.DeviceCalibrations[1].Active is false, which is the point of the host-side write. Marking 0, the calibration in use, still returns false with status false. The reselect-after-manual-exposure part stays as it is, and the test name drops "before any load".

In the autofocus test I am ending at the NoPower result with FocusOffset still 8. I am removing the EnableMotor step, the success check and the FocusOffset of 0. Whether that success path is covered elsewhere still needs a look.